The Fabric Warehouse Api cannot be compiled as a whole right now. AsOmni and FromOmni depend on FabricWarehouseTransformer, which does not build yet, and that blocks ParseScript, GetTestRunContext and Cleanup, which do not need it. GetTestRunContext also calls TestParameterBuilder.Build instead of the builder's entry point for parameterized SELECTs. I want the rest of the Api to build and be usable on its own, with AsOmni and FromOmni kept exactly as they are.

The static Api class holds everything in one place: ParseScript, GetTestRunContext, AsOmni, FromOmni and the Cleanup pass. AsOmni makes one FabricWarehouseTransformer per call, drops statements that convert to null, and returns a list that can be shorter than the input. FromOmni passes every entry, nulls included, to ConvertStatements and uses AddRange because one shared-tree statement can turn into several dialect statements. Both methods need the transformer. As long as they sit in the same class body, the parsing entry points cannot compile apart from it.

I plan to make Api a partial class and move AsOmni and FromOmni, with unchanged bodies, into a second part of the same class. Callers keep calling Api.AsOmni and Api.FromOmni with no change. The file that depends on the transformer can be left out of the build until the transformer compiles. I prefer this to stubbing or commenting out the methods, because it keeps the null-dropping and AddRange behaviour intact. I also prefer it to a separate class, which would change every call site. The header comment should say where the two methods now live. The other part needs its own usings for the Omni alias and Base.Ast.

While I'm here, GetTestRunContext calls TestParameterBuilder.Build. It probably should call TryGetExecInfoFromParameterizedSelect, the builder method that produces the TestRunContext from a statement. I still need to check that its return type matches. Tests should check that ParseScript and GetTestRunContext work without the transformer. Once the transformer builds, they should also check that AsOmni still drops null conversions and that FromOmni still expands one statement into several.